In the motion output code that resolves an actuator's position from the geometry result, the two lookup variables are called `possition` and `possition1`. The names are misspelled and say nothing about which slot each one holds. This makes it easy to confuse the unused-axis path, which skips the range limit, with the actuator path, which applies it. The names should be clear, and behavior must not change.

The method tries two lookups in `geometryResult.PrimaryGeometryResult.Axis`. The first uses the `ActuatorRole.AxisUnused0 + idx` slot and returns its `Position` unchanged. The second uses the `ActuatorRole.Actuator0 + idx` slot and returns `Position * rangeLimit`. The only thing that tells these paths apart is which out variable is used, and the names `possition`/`possition1` hide that. A reader could easily swap them or wonder why only one is scaled. I'll rename them to `unusedSlotPosition` and `actuatorSlotPosition` so each name states its source slot.

I'm not adding a comment instead, because the names show up where the variables are used, next to the scaling. This is only a rename of two locals declared in the `if` conditions, so nothing else in the file should need to change. The lookup order, the keys, the `rangeLimit` multiplication and the unassigned-actuator fallback all stay the same. The existing behavior should be enough to confirm it. A test, if one exists, should still show that an unused slot wins over the actuator slot and that only the actuator slot is scaled by `rangeLimit`.